StatusAttribute does not survive a round trip through XML. ToXmlString writes it as hex, but loading reads it back as decimal. So 16 comes back as 10, and 255 ("FF") fails to load at all. Saved configurations should reload with the same StatusAttribute value they were saved with.

The loader walks sibling nodes and reads each "Value" attribute. StatusObis and StatusMask are taken as strings. StatusAttribute goes through System.Convert.ToByte with no base, so it is read as decimal. The existing comment says ToXmlString emits this byte as hex. Any value of 10 or more therefore changes or breaks on reload: "10" comes back as 10, and "FF" throws. I could change the writer to decimal instead, but then files already saved as hex would be read wrongly. Parsing with base 16 matches the writer and keeps existing files valid.

One edge case: a file written by hand in decimal would now be read differently. For values 0–9 the result is the same, which is probably how the mismatch went unnoticed. I still need to check whether other fields in this parser, or the writer itself, have the same decimal-versus-hex mix. A test should round-trip StatusAttribute values such as 0, 9, 16 and 255 through ToXmlString and back and check they match.